When a quotation's totals are recalculated, the summed article total is computed twice, and subtotal and total get redundant rounding. Compute it once so SubtotalAntesDescuento, Impuestos and IvaTotal come from one consistent value. The stored results must stay the same, and the code should be easier to read.

Right now, after loading the non-deleted T_Cotizaciones_Articulos for the cotizacion, the code computes suma as the rounded sum of Subtotal. It then rounds suma a second time for SubtotalAntesDescuento. For Impuestos it sums and rounds Total inline, subtracts suma and rounds again. For IvaTotal it sums and rounds Total once more. Summing Total twice is wasteful. Repeating the expression also invites drift: if someone later changes one copy, IvaTotal and Impuestos could disagree.

I'll compute the rounded total once into a local and assign SubtotalAntesDescuento = suma and IvaTotal = total directly. The second rounding of an already rounded value does nothing, so dropping it doesn't change any result. I'm keeping the rounding on Impuestos, because the difference of two rounded doubles can carry floating-point noise. The null-forgiving .Value on both sums stays as it is, and SaveChangesAsync and the commit are untouched. A test should check that Impuestos equals IvaTotal minus SubtotalAntesDescuento, rounded to 2 decimals, for several articles with fractional values.